When text is placed into a rectangle with `isOnlyOneRow` set to true, the string is still word-wrapped to the rectangle's width, or to its height for vertical text. Callers asking for a single row get several lines. The whole string should stay on one row, unwrapped.

Both text-placement methods in this entity class take an `isOnlyOneRow` flag, but they build `lines` by calling `WordWrap` unconditionally. The horizontal variant wraps to `rectangle.Width` and the vertical one to `rectangle.Height`. So the flag has no effect on how many lines come out of the split. Whatever else it drives later in the method cannot stop a long string from being broken into several rows.

The fix I want is at the source. When `isOnlyOneRow` is true, I make `lines` a single-element list holding the original `str`, and I skip `WordWrap`. I prefer this over wrapping and then joining or truncating the result afterward. Rejoining could change whitespace, and truncating would drop text. Both methods need the same guard. I should still check how the rest of each method uses `isOnlyOneRow`, for example whether it already trims to the first line, so the two paths don't double up. A test should pass a string wider than the rectangle with the flag on and expect exactly one line containing the full text. With the flag off, it should expect the usual wrapping.